In compare mode the tool diffs schema scripts between two databases, but it gives no quick way to see whether their tables hold the same amount of data. Users want a per-table row count comparison of both databases, showing which tables match, differ or exist on only one side.

Right now frmMain only offers the script comparison in compare mode. SetModo toggles the UI between single and compare modes, and the two database panels (dat1, dat2) each hold server, database and credential fields. To count rows in both databases, I need a connection string from each panel. Adding a GetConnString on ctlDatabaseConfig that builds a clsConnString from those fields is better than having frmMain or the new form reach into the panel's controls. I'll add a button whose visibility follows the compare flag in SetModo, so it only appears when two databases are selected. Its click handler runs ValidarParametros on both panels before opening frmRowCount through Ini, passing both server names and connection strings.

The test should pick two fixture databases and click the button. It should then check that every table from either side is listed in the grid with both counts and a Same or Distinct status. A table that exists in only one database shows N/A for its missing count and its status. The test also checks that the status label reads "Comparison completed" and that no messages are raised.